A new project in the main form should start with one case of one pass with one stage. Scale softening needs fixed fallback calcium and magnesium leakages, and the main database file name should be defined once. Each value should live in one place instead of being repeated.

The form already keeps named defaults beside the code that uses them, such as the 0.8 pump efficiency. The values for a new project do not have that yet: the case number, the pass count and the stage count. Neither do the leakages that ChkScaleSoftening falls back to, or the name of the database holding the special elements. I still need to check the rest of frmMain to see whether it uses bare literals for these or already refers to names that do not exist. I will declare them next to DEFAULT_PUMP_EFFICIENCY. The counts and the case number are Short, because the case helpers such as ToggleCurrentCase take a Short case number. The leakages are Double, calcium 0.1 and magnesium 0, and the database name is "r61.mdb". A comment will say what each group is for.

Making these user settings would be heavier than needed, since they are fixed starting points. A test should check three things. A new project opens with case 1 current and has one pass with one stage. ChkScaleSoftening uses 0.1 for calcium and 0 for magnesium when no leakage is entered. The special elements still load from r61.mdb.